In the platform-gated wrappers that query the native face-tracking plugin for the output vector, the realtime vector and realtime readiness, each native result goes through a throwaway local before it is returned. This is needless noise. Return the native call's result directly. Behavior must stay exactly as it is.

Three wrappers follow the same shape. When Application.platform is IPhonePlayer or Android, they call the native function (faceplus_current_output_vector, faceplus_current_realtime_vector or faceplus_is_realtime_ready), store the result in a local var named result, and return it. On any other platform they return false. The local adds nothing. It is not logged, checked or changed, so it only lengthens each method. I plan to return the native call directly in each branch. I am leaving the platform condition and the false fallback untouched. I am also leaving the mixed tab and space indentation between methods as it is, so the change stays small.

The native functions are called with the same arguments, uuid plus vector where it applies, so nothing else in the file or its callers needs to change. There is no new logic to test. A check would only confirm that on iOS and Android each wrapper still passes through the native value, and that elsewhere it still returns false.